The code comments in the dashboard view model, and in other view models and data records, are full of internal tracking references. These include issue numbers like #13, #24, #26, #39 and "#39 ampliación", plus ticket numbers, phase and stage labels, and section pointers into planning documents. A reader who does not have those trackers or documents gets no meaning from them, and they date quickly. The wanted outcome is comments that explain the code on their own, with those references gone. The explanatory text and all behaviour stay exactly as they are.

DashboardViewModel holds several explanatory comments, and many of them carry a tracking tag. The monthly billing comparison is marked #13. It is computed on Subtotal so that IVA stays out of the figure. The onboarding "primeros pasos" block is marked #24. The backup status properties EstadoCopia and EstadoCopiaNube are marked #39 and "#39 ampliación", as are their summaries, AbrirCopias and ActualizarEstadoCopia. The constructor note about CargaDatos.EnColaAsync replacing an async void is marked #10, and the labour-cost note in the profitability calculation is marked #26. Every one of these comments already explains its reason in full sentences. The numbers point at an outside list that nobody reading the code can open.

The problem is readability and upkeep, not behaviour. Tags like "#39 ampliación" or "Mismo aviso #39" make the reader think a second source is needed to follow the code. Once that tracker is gone or renumbered, the tags are just noise. The same habit appears in other files being cleaned at the same time. There are "ticket 9.25/9.29/9.32/9.35" marks in ControlCajaViewModel, "fase 11 · B" in the vigilance view model, "Etapa 4.7" in AgendaViewModel, and references to ST sections, CASOS-DE-USO.md sections and CLAUDE.md in the report records. So this file is one part of a wider pass.

I see two options. One is to remove whole comments that seem to exist only to carry a tag. The other is to remove only the tag and keep the sentence. I choose the second. These comments record real decisions: net rather than gross billing, onboarding derived from stored data instead of a manual flag, and watching the cloud copy because the local one lives on the same disk. Losing any of that would be a regression. Where a sentence opens with the tag, as in "#24 — primeros pasos…", "#10: encolado…" and "#39 ampliación: una copia local…", I capitalise the first remaining word so it still reads as a sentence. In the "Mismo aviso #39" summary I keep "Mismo aviso", because it still makes sense next to the EstadoCopia summary directly above it. I also drop the trailing "(#39 ampliación)" there.

There are a few edge cases to watch. A "#" can also appear in a string literal or in an interpolation, and those must not be touched. I only edit comment text and XML doc summaries. The visible strings, such as the "⚠ Última copia local hace … día(s)" message, must stay byte-for-byte the same. The summaries need to remain well-formed XML doc comments so the documentation build does not start warning. I will also search the rest of the file for leftover references, because editing by hand can easily miss one.

Other places still need a look. The shared pattern suggests searching the whole solution for "#<number>", "ticket", "Etapa", "fase", "ST §" and "CASOS-DE-USO". Any remaining hits should be treated the same way, so the style stays consistent. Nothing outside comments changes, so no callers, bindings or XAML need updating.

A test cannot assert anything about comments at runtime. What matters is that the solution still compiles with no new doc-comment warnings and that the existing dashboard tests still pass. If I want a guard against these references creeping back, a simple source scan could fail on patterns like "(#NN)" or "ticket N.NN" inside comments. I will treat that as optional and not a requirement of this cleanup.